The add-in's application-level event handling is never wired up. The handlers for document activation, close, new, save and change, for new edit objects, for option changes, for assembly occurrence changes, for part surface-body changes and for deletions in the active document are all written, but nothing connects them to Inventor when the object is created, and disposing it releases nothing. The add-in should start reacting to these events as soon as it loads. Deletions should be tracked for whichever document is currently active. Everything should be disconnected cleanly when the add-in unloads.

Right now CeApplicationEvents has its handlers (ApplicationEvents_OnActivateDocument, AssemblyEvents_OnOccurrenceChange, OnSurfaceBodyChange, DocumentEvents_OnDelete and the rest) and Enable/Disable methods, but nothing subscribes those handlers to Inventor's ApplicationEvents, AssemblyEvents or PartEvents. Dispose is empty. So either the handlers never fire, or whoever hooks them leaves them attached after unload. That keeps COM event sinks alive and can call into a torn-down add-in. The same gap exists in the sibling wrappers: modeling events, user input events, the subcategory and void body environments, and the command base. Those get matching constructor and Dispose pairs, and the add-in's startup and shutdown probably need a look so they construct and dispose each one.

My plan is to take the Inventor Application in the constructor, store each event source in a field, attach every handler, and then call Enable(). Dispose does the reverse. It calls Disable() and detaches every handler it attached, so the two stay symmetric. The OnDelete event that DocumentEvents_OnDelete handles comes from DocumentEvents, which is per document, not per application, so I need a small helper that moves the OnDelete subscription to a new document. It detaches from the old DocumentEvents, records the document, and attaches to the new one's DocumentEvents. I'm following only the active document, not every open one, because the surface-body and option handlers read the active document. A per-document subscription owned by each document's UI manager is the other option the code suggests, but it would report deletions in documents those handlers never look at, and it would spread the bookkeeping across many owners.

The helper is called three times. The constructor calls it with application.ActiveDocument. The kAfter branch of the activation handler calls it with the activated document, cast to Document, so the watch only moves once activation has finished. Dispose calls it with null. Edge cases: with no document open at startup, ActiveDocument is null, so the helper uses null-conditional access and skips the attach. Re-activating the same document must not double-subscribe, so the helper always detaches before it attaches. Dispose passing null must leave documentEvents null.

A test should pin down several things against a fake application. After construction, each handler fires exactly once per event. After document B is activated, a delete raised on document A no longer reaches DocumentEvents_OnDelete, and a delete on B does. Activating the same document twice still gives one delete notification. Construction with no active document does not throw. After Dispose, none of the events reach any handler.